BaseWeapon and PlayerController each expose a public read-only property, IsReloading and IsDead, whose only callers are the player combat tests. That widens the gameplay classes' public surface for test convenience alone. Drop both and keep the combat tests passing through observable behaviour.

The combat tests reach into internal state. The Barret reload test asserts barret.IsReloading after emptying the clip, and asserts it is false once no reserve is left. The hurt test asserts player.IsDead after a second Hurt. Those are the only places I plan to touch, but I still need a project-wide search to confirm nothing else reads the two properties before I remove them from BaseWeapon and PlayerController. The isReloading and isDead fields stay, because the classes use them internally.

In the tests I am removing those three asserts rather than adding new accessors. The tests already cover the same facts through events and state. The reload loop checks that currentAmmoInClip is 0 and waits on the reloaded count. The empty-reserve case checks that the ammo event count stays unchanged after another tap and two seconds. The death case checks Assert.Single(deaths) and that no further health changes arrive after the extra hit. Those observable checks are what the tests should pin down.